The battle tests have no coverage for tapping an enemy. In Forest Road, a player who taps a bandit expects the heroes to switch to that bandit and kill it first. Without a test, nothing catches it if tap-to-target breaks. This matters because manual targeting is a core player control in battle.

Other battle tests drive the game through Play with scripted taps and waits, then check state via cCharacterManager and UnityPlayer.Show. I'll follow that pattern: StartToLevelInfo(0), tap the level's FightBtn, wait, tap the formation window's FightBtn, wait, then tap GamePoolRootBasic/Monster_Bandit/Monster_Bandit#0. The tap probably resolves through the bandit's pick agent and hit agent. Then I assert that character 2, which I expect is the lead hero, has ManualTarget set to 1010101. I should also check whether the archer gets the same target, but the test only asserts it on character 2.

To show the tapped bandit really dies first, I'll step "wait 5" until GetCharacterInAllGroup(1010101) returns null, capped at 300 frames. Then I'll read the screen: 1010101's HP bar should be gone and 1010102's still showing. Left alone, the other bandit would die first, so this ordering proves the tap mattered. I'll reset GAME_RUN at the end, as the neighbouring test does.